The location selector still names the shared environment types (environment type, settings keys, structure types) through the old `vVECommonLib` qualifier. The rest of the dialogs and controls now refer to these types without a qualifier:
- the new `VEProperties` control
- `SelectStorageAndDatastore`
- the wizard controls

Because of this mismatch, `SelectLocation` may stop building, or may expose a different type than its callers use. This matters most for the public `TemplateSettings` dictionary. `SelectLocation` should use the same shared types as everything around it, and its behaviour should not change.

`SelectLocation` mixes two ways of naming the same types. It builds its `VEProperties` instance with `vVECommonLib.VirtualEnvironmentType.ESXServer`, and `GetExceptionSource` switches on `vVECommonLib.VirtualEnvironmentType` members. `TemplateSettings` is typed as `Dictionary(Of vVECommonLib.VESettings, String)`, and `LoadDatas` builds its `VEStructureItem` with `vVECommonLib.VEStructureTypes.vmTemplateFolder`. Yet in the same block, `LoadDatas` already uses `VESettings.VMTemplateID` and `VESettings.KEY_VM_LABEL` unqualified. So an import for the shared types already resolves here. The `vVECommonLib` prefix is a leftover.

The rest of the project now uses plain `VirtualEnvironmentType`, `VEStructureTypes`, `VirtualMachine` and `VEStructureItem`. The new `VEProperties` constructor takes a `VirtualEnvironmentType`, the wizard control fields have dropped their `prileno.vCCCommonLib.` prefixes, and `SelectStorageAndDatastore` has dropped its `DataClasses.` prefixes. The old qualifier probably no longer points at the same types, or no longer exists. That would break the build, or hand `VEProperties` an argument of the wrong type.

The smallest consistent fix is to drop the qualifier everywhere in this file and rely on the import the file already uses. I could add an import alias, or re-qualify with whatever namespace now holds the types. But that would keep this file different from the neighbouring files, which went unqualified. It would also keep two spellings inside one method.

The public `TemplateSettings` property changes its declared key type to the shared `VESettings`. Every caller that assigns to it, or passes a dictionary into `LoadDatas`, must already use that type; those call sites still need a look. Nothing else should move:
- `GetExceptionSource` keeps the same three mappings and its `Case Else` fallback to the general source.
- A `Nothing` argument to `LoadDatas` still becomes an empty dictionary.
- The getter still returns the dictionary itself, so `SetPropertiesAsSaved` keeps writing into the caller's instance.
- The template structure is still built only when `VMTemplateID` is present, so a missing key does not throw.

The first check is that the project compiles with no leftover `vVECommonLib` references in this file. After that, tests should pin down:
- that ESXServer, VirtualCenter and vVEnvironment each map to the same exception source as before;
- that `LoadDatas(Nothing, …)` leaves an empty `TemplateSettings`;
- that settings containing `VMTemplateID` produce a `VEStructureItem` of type `vmTemplateFolder` with the stored label and id;
- that the dictionary passed in is the same instance that `TemplateSettings` returns.